The demag form does not bring back the range the user last picked. Each time it opens, the range list shows the model's default instead of the saved choice. The saved range should be restored when it is valid for the current model.

In Demag_Load, the form clears cbxIset and fills it in a switch on Config.GetInstance.Type. That step probably also picks a per-model default. Only after that does it read _cfg.DemagRangeIndex.Value to decide whether to override the default. My guess is that clearing the items or setting the default SelectedIndex fires a selection-changed handler, and that handler writes the current index back into _cfg.DemagRangeIndex. The stored value would then be overwritten before the check reads it. I still need to look at that handler to confirm it writes to the config.

I could detach the handler during load or add a "loading" flag. But the smallest change that does not depend on the handler is to read the stored index into a local at the very start of the method, before anything touches the combo box, and use that local for the bounds check and the assignment. The existing rule stays the same: values below 0, or not below cbxIset.Items.Count (for example, one saved on another model), are ignored and the default remains. A test should save a non-default valid index, reload the form, and expect that index selected. It should also check that an out-of-range stored value leaves the model default in place.